In the address-parsing code that decodes MIME encoded words ("=?charset?encoding?text?="), the positions of the delimiters are held in variables named offset1, offset2 and offset3. These names say nothing about what each position marks, so the parsing is hard to read and easy to get wrong when edited. The locals should get descriptive names, and behavior must not change.

The code finds "=?" at offset. It then finds the next "?" after offset + 2, which ends the charset. It finds the following "?", which ends the encoding, and then the "?=" that closes the word. Each search runs only if the one before it succeeded, and otherwise yields -1. The word is decoded only when offset is 0 and the closing marker was found. The slice taken runs from offset through the two-character terminator, and the rest of adr is what follows that terminator. Nothing here is broken. The trouble is that offset1, offset2 and offset3 force a reader to work out the RFC 2047 structure again from the IndexOf calls. I rename them to charsetEnd, encodingEnd and wordEnd, after the part each one closes.

This is a rename only, so every expression keeps the same arithmetic: the +1 and +2 search starts, the wordEnd - offset + 2 length, and the wordEnd + 2 skip. The -1 chaining stays the same too. The loop body between these points probably does not use these locals, but I check that before renaming, and I check that no other code in the method refers to them. The existing tests on encoded-word addresses should pass unchanged.